This page has a row of test buttons that act as a fake login. Each one writes a fixed test company (CNO "A3800000", CName "測試企業社", PlaceNo) into the session. They are meant to work only when the request comes from the server machine itself. Today that rule is repeated inside every click handler, and any handler that lacks the line, now or in future, would set the session for any caller. I want one page-level rule: any postback from a non-local client does nothing. The fake login must keep working as before for local use.

Right now each click handler (Button1_Click, Button2_Click, Button3_Click, Button10_Click through Button16_Click) opens with its own `if (!Request.IsLocal) return;` and then fills Session with the test company values. Page_Load is empty. The rule holds only as long as every handler carries the line. That is easy to break when a button is added or copied. The handlers between Button3 and Button10 still need a look to see whether they carry the guard at all.

I want to move the decision to one place that runs before any click event. In the ASP.NET page lifecycle, Page_Load fires before postback events are raised. So if a postback is not local, Page_Load can stop the request and no click handler runs. I'll call `Response.End()` there when `IsPostBack && !Request.IsLocal`, add a short comment saying the test buttons only work on the server machine, and drop the per-handler checks so there is one rule, not ten copies. I'm leaving the handlers' bodies alone.

I considered keeping the per-handler returns and adding the Page_Load check on top. I decided against it: two layers of the same check invite drift, and the central one already covers every handler. I also considered wrapping the session assignments in a shared helper that checks locality. That still depends on each handler calling the helper, which is the same weakness as today. Ending the request early does not depend on anyone remembering.

Edge cases. A plain GET from a remote client is not a postback, so the page still renders for them. Only the submit is cut off, and they get an empty response. `Response.End()` raises a ThreadAbortException internally. That is normal and should not be caught anywhere on this page; I should check that no surrounding try/catch in the page or a base class swallows it. The check applies to every postback, not just the buttons. So if the page has another control that posts back for a real purpose, that control would also stop working for remote users. I need to confirm the page holds only these test buttons. I also need to make sure nothing in OnInit or other earlier lifecycle code touches Session for postbacks, since that would run before Page_Load.

A test should pin down four things. First, a local postback of any of the buttons still sets CNO, CName and PlaceNo as before. Second, a postback from a non-local address leaves the session unchanged and runs no click handler, including for buttons that never had their own check. Third, a non-local GET still returns the rendered page. Fourth, the early end does not surface as an error page.